Forms across the project cast each data wrapper's `Da` and `Da.SelectCommand` to `FbDataAdapter`, `DbDataAdapter`, `FbCommand` or `DbCommand` before calling `Fill`, `Update` or setting `CommandText`. These casts are noise. Each call site should use the members directly, with unchanged behaviour.

Right now this form builds its ledger query in `SelectStr`, then takes `(FbCommand)dsGk.Da.SelectCommand` to set the text and parameters. It fills with `((FbDataAdapter)dsGk.Da).Fill(dsGk.Table)`. Other forms do the same thing with `DbDataAdapter` or `System.Data.Common.DbDataAdapter` on `Fill` and `Update`. The wrappers' `Da` property probably already returns the concrete adapter type now, so the casts add nothing. Dropping them makes the calls read plainly. It also stops each form from naming a provider type for a simple fill.

I'm removing the casts at every call site the same way. I'm not adding helper methods on the wrappers, because the existing members already do the job. One thing still needs checking: that `SelectCommand` on `dsGk.Da` is typed as `FbCommand`, since the local is declared with that type and must still compile. The query text, the parameter clearing and the parameter values stay as they are. The table is still cleared before the fill. A build plus one fill-and-update per affected form is enough to confirm nothing changed.